The mail window's claim-all button misses some mails and requests others it should not. A mail that carries only silver or diamonds, with no item attachments, is never included, so those rewards can only be claimed one by one. A mail whose attachments were already taken is still sent along with the rest. Claim-all should request exactly the mails that still hold something to take, whether items, silver or diamonds, and skip those already claimed.

In MailManager, the routine that gathers mail IDs for claim-all walks _mails and adds any mail whose AppendixList is non-empty. Two gaps follow from that. Silver and diamonds are fields on the mail itself (Sliver, Diamond), not appendix entries, so a mail with only currency never qualifies. The check also ignores State. In the existing system test, state 3 is what a mail reaches after its attachments are taken, yet that mail's appendix list stays populated and it keeps being collected. I could prune appendices locally after a claim, but that changes mail data other views may depend on. Checking State != 3 and also accepting Diamond > 0 or Sliver > 0 fixes the selection in the one place it is decided. I am trusting that 3 means claimed throughout, which is worth confirming where states are assigned.

The test should pin both halves down. I'll add a second mail to the existing mail test, ID 106, with silver 50 and no appendix. After mail 105 has been claimed and shows state 3, clicking UIMailView/GetAllBtn should send a MailIDList of exactly [ 106 ]. That one assertion catches both bugs. If currency-only mails are still skipped, 106 is missing. If claimed mails still count, 105 appears alongside it.